Tapping many enemies in quick succession, with no frame in between, can throw once there are more tap score pop-ups than the pool holds, and winning a level while signed in can also fail when the leaderboard shows the player's face. Both should work without errors. The kill-all level test should cover a crowded screen, where a burst of taps used to break.

KillAllLevelShowsOnTheHudAndIsWon sets MaxLevel to 3 and goes straight into Play, so it plays an early kill-all level. That level probably never has more than a handful of enemies at once, so it never taps more enemies in one frame than the score pop-up pool holds. I'll move it to level 15, which should fill the screen. With MaxLevel at 15 the boot first asks the rate question, so the test has to dismiss it with Back, wait 30 frames, then pick Level 15 from the map. I still need to check that the kill-all objective (EnemyType -1) and the first counter colour and blob sprite hold for that level.

The burst itself waits until more than 10 enemies are active, then calls SimulateClick on a snapshot of ActiveEnemies. The snapshot matters because clicks may remove enemies from that list. Then it asserts EngineHost.Exceptions is empty before SmashAll and the win. The later checks become stars for level 15 and MaxLevel 16. The leaderboard face picture is wired in the scene setup and covered by a server test.